When one text-to-speech bean is asked to speak several texts in quick succession, the calls return at once and each text plays on its own voice, so the speech probably overlaps or gets cut short. Texts from one bean should be spoken in order, and the shared instance count should stay correct when instances are created and finalized on different threads.

Right now Speak builds a fresh SpVoice on every call and speaks asynchronously. The call returns immediately, and the only reference to that voice is a local that goes out of scope. So every text gets a separate voice that plays alongside any earlier ones, and the object may become collectable while it is still talking. I want one voice per bean, held in a field and created with the instance. Async calls on the same voice are queued by the engine, so the caller still returns at once but the texts play one after another. I am keeping the async flag rather than switching to synchronous speech, because callers rely on not blocking.

The static engineUsage counter is raised in CreateEngineOnce but lowered in the finalizer, which runs on the finalizer thread. A plain ++ or -- can lose updates there, so both sides should use Interlocked. The caller that makes one bean and speaks each argument only needs its comment tidied. A test should check that two Speak calls on one instance play in order without overlapping, and that the count returns to its starting value after many instances are created and collected.